The selection-screen button scripts are full of redundant explicit casts: `(float) 0` passed to `Vector3`, and `(Texture)` on texture fields assigned to `guiTexture.texture`. They add noise and hide intent. Clean them out so the button code reads naturally, with behaviour exactly as before.

In this toggle button, `FingerGestures_OnFingerUp` builds the hit-test point with `(float) 0` for z. `SetState` assigns `textureOn` or `textureOff` to `guiTexture.texture` through a `(Texture)` cast, then records "howTo" as 1 or 0. An integer literal converts implicitly to float. The fields are probably already typed as `Texture` or a subclass, so upcasting needs no cast. If either field turns out to be declared more loosely, dropping the cast would fail at compile time rather than change behaviour, so I still need to check the field types. Nothing else in the logic changes.

I am doing the same cleanup across the sibling buttons (song, set, dance, OK, start), `SelectionRank`, `ChangeByInput` and `SelectionLogic`. There, `(float)0.01`-style literals become `0.01f`, which gives the same float value. No new test is needed: the project compiling, plus a quick check that toggling still swaps textures and records "howTo", covers it.